The password check in CheckSqlLogin opens a throwaway database connection only to prove the login. That connection should not be treated like a regular working connection. The user lookup by vocabulary object ID should also keep its current matching behavior once the constraint type accepts more options.

CheckSqlLogin adjusts the login through the provider and opens a connection with that login and password. It checks that the state is Open and then disposes the connection at once. The comment says the connection is not used further. Other code is gaining an extra boolean on DataBaseConnection.CreateConnection. My reading is that it controls whether the connection gets the usual treatment, probably pooling or keeping it for reuse. A credential probe gains nothing from that and could leave a connection behind under the user's login, so here I pass false. I prefer changing the call site over a separate probe method, because the factory already does everything else this check needs.

The AttributeConstraint constructor also gets another boolean. In the vocObjID lookup I pass false explicitly, which I expect keeps today's Equal match on vocObjIdAtribute. Every other caller of both constructors needs a look so each one picks a deliberate value. A test should confirm that a wrong password still fails CheckSqlLogin, a correct one succeeds, and repeated checks leave no open connections.